In the patch download loop, the local variable holding each file's version has the opaque name `va`. That makes the code harder to read and review. It should get a name that says it is the version passed along with each requested file, with no change in behaviour.

Inside the loop over `downloadList`, each entry's folder comes from `folderMap` and its version string from `versionMap`. The version is converted with `Convert.ToSingle` and then passed to `patcher.GetFile` together with the path, the folder and `this` as the listener. The converted value sits in a local called `va`, which is unclear: a reader has to trace it back to `versionMap` to learn that it is a version. The neighbouring locals, `folder`, `fileName` and `localFolder`, all have descriptive names, so `va` is the odd one out.

I am renaming it to `ver`. It is short but clear, and it fits with `versionMap`. The variable only lives inside the loop body, so the rename touches its declaration and its one use in the `GetFile` call, and nothing else in the file. There is no behaviour to test, because the conversion and the call arguments stay the same. A compile check is enough to confirm that no reference to the old name remains.